The 3D cut/fill view of machine poses can show a surface that is out of date. When the elevation surface behind the view changes, the mesh is not rebuilt, so the cut/fill colouring reflects the old surface until something else triggers a refresh. Rapid changes in poses or time can also leave an older mesh on screen, because a slow rebuild may finish after a newer one and overwrite it. On load, the first mesh can also be built before pose data is requested. The view should always show the mesh for the latest poses and surface.

At present, loading the view calls UpdateMesh before MachinePosesReferenceCounter.Increment(this). The first mesh is therefore built before this view has registered its interest in poses, and it may be built from an empty or stale MachinePoses collection. I move the increment ahead of the await. RegisterEventHandlers subscribes to time-mode changes, replay time and the MachinePoses collection, but it does not subscribe to the elevation service. A surface change therefore never reaches the view, even though CreateMesh probably depends on that surface for cut/fill values. I subscribe to SurfaceChanged in RegisterEventHandlers and unsubscribe in UnregisterEventHandlers. Both calls are guarded against a null _elevationService. I still need to write _elevationService_SurfaceChanged, which should probably mark the mesh dirty through the existing idle timer, the way the other handlers do.

The second problem is ordering. UpdateMesh snapshots the poses, runs CreateMesh on Task.Run, and then assigns Mesh unconditionally. Overlapping calls can complete out of order, so an older result can replace a newer one. I could cancel the earlier tasks, but CreateMesh takes no token. A simple counter is enough: each call takes ++_meshVersion and assigns Mesh only if its version is still the latest. The increment and the comparison both happen on the UI thread, before and after the await, so no locking is needed. Stale results are simply discarded.

UpdateMesh also calls GetElevationService(out _) before building the mesh, so the service is refreshed even when the handlers were registered while it was still null. I need to check whether that call can change _elevationService after registration. If it can, the SurfaceChanged subscription may be missing, or left attached to an old instance, and that needs handling. Tests should check three things: a surface change rebuilds the mesh; when two overlapping updates finish out of order, the newer mesh wins; and the first mesh is built after the reference counter has been incremented.